A status message in the live view sometimes stays on screen after the stream has connected and frames are arriving. Each time a connection starts delivering frames, the message should disappear reliably, so the user can tell the live feed is working.

Right now the frame loop decides whether to clear the status by checking `iAttempts > 0 || mLblStatus.Visible` on every frame. This loop probably runs on a background thread, so reading the label's `Visible` property there is a cross-thread control access. It is also racy. If `showStatus` updates the label asynchronously, `Visible` may still be false when the first frame arrives. The label then shows afterwards and is never cleared, because `iAttempts` is zero on a first connection. Rechecking on every frame also does needless work.

I'll keep a local flag, declared after the response stream is opened and before the loop. On the first decoded frame of each connection it calls `showStatus("", false)` once, whatever state the label appears to be in, and the flag then turns off. Since the flag is set again with each new connection, reconnects clear any retry message too. Resetting `iAttempts` and calling `setFrame` stay as they are. A test should check three things: the status is cleared after the first frame even with no earlier failures, it is cleared again after a reconnect, and it is not cleared again on later frames.